The number box can only block negative entries if a minimum is set, either Min or MinMax with a minimum of zero or more. Users want a simple limit mode that keeps the value non-negative with no minimum to configure. Negative input should be refused or pulled back to zero.

Today the negative-allowed property returns false only when the limit is Min or MinMax and mdblMin is at least zero. The validation step then clamps any value below mdblMin up to it and selects all the text. Because of that, keeping a field non-negative means setting a minimum of 0 by hand. I'd rather offer a dedicated entry in the MinMaxType enum than change the meaning of Min. That leaves existing configurations alone, and it needs no minimum value. In the negative-allowed expression I'll OR the new mode into the existing condition. In C#, & binds tighter than |, so the current Min/MinMax test keeps its meaning.

In the validation path, a value below zero under the new mode is set to 0 and selected, just like the min clamp. Zero itself passes, since the check is strictly less than zero. A test should cover several things: a negative entry is clamped to 0 with the text selected, the minus sign is refused, zero and positive values are left as they are, and the Min, Max and MinMax behaviour does not change. Other files probably need a look too, such as designer metadata or any switch over MinMaxType, so they handle the new value.